The score counter class in the GL11 level uses throwaway one-letter locals such as m, s, a, b and n. A reader has to trace each one back to its source to learn that it is the camera's top edge, a scale factor, or the tens and ones digit of a score. The same cleanup is being done across the GL12 role classes. This counter should read just as plainly, with behaviour left exactly as it is.

OnEventGameAdjustCamera reads two float parameters from the event. The first is the camera's top edge, and the counter goes 0.4 below it at z = -5. The second is a uniform x/y scale. setScore and setSum split a number with n / 10 and n % 10 and use the results to index the digit sprite arrays for the numerator and denominator. RunState.Execute reads the current and max score into n and m only to pass them straight on. None of this is wrong; the names just hide the meaning. I'll rename to top, scale, tens and ones, and pass the manager calls directly in Execute, since those two locals add nothing.

This is a pure readability change, so the arithmetic, the order of assignments and the sprite indexing stay identical. I'm not tightening the digit split, for example by guarding against scores of 100 or more or negative values. That would change behaviour and belongs in a separate change if it is ever needed. Only locals are renamed, so nothing outside the class needs updating. A check should confirm the counter still sits at top - 0.4 and z = -5 with the given scale, and that a score like 37 still shows the 3 sprite in Num1 and the 7 sprite in Num0, with the same split for the denominator.